Several private helpers in the manual-execution form for heating current name their single argument `O`. This covers the input-enabling and result-drawing methods, the plasticity-factor and spacer-factor helpers that take a `MechDBC`, the frequency-dependent factor curves (`Vtfc`, `Fe`, `Fcb`) and the conductor-resistance and graphic-loading methods. Because of this, it is hard to tell whether a call passes an enable flag, mechanical data or a frequency ratio, and the calculation code is hard to review against the standard. Each parameter should have a name that says what it holds. Behaviour must stay exactly the same.

Today every one of these helpers takes its parameter as `O`. In `EnableSCInputs` and `DrawDataCalculationResults` it is a bool that enables or disables groups of label and text or combo controls. In `EnableSCInputs` a false value also clears the short-circuit inputs before locking them. In `Fco`, the `MechDBC` overload of `Fst`, `IsThereConductorResistance` and `LoadDataGraphicSupport` it is the mechanical data object: the code reads its cross-section type, dimensions, bundle direction, `Mm` and `YieldPointStress` from it. In `Vtfc`, `Fe` and `Fcb` it is a double compared against thresholds such as 0.04, 0.8, 1.2 and 3.0 and passed to `Math.Log(…, 10)`. Comments in `Vtfc` and `Fcb` call it a ratio.

Nothing here is broken in behaviour. The problem is that a one-letter name that looks like zero hides three different meanings. Reading `Math.Log(O, 10)` next to `O < 0.04` is error-prone. I'll name the bools `enabled`, the `MechDBC` parameters `mechData` and the doubles `frequencyRatio`. The last fits the comments, which describe the curves in terms of a ratio against frequency-like breakpoints.

I'm keeping this a pure rename. The code invites some tidy-ups: swapping `Math.Log(x, 10)` for `Math.Log10`, collapsing the redundant lower-bound checks in the `else if` chains of `Vtfc` and `Fcb`, or flattening the nested ifs in `Fe`. Each of those could move a result by a rounding step or change a boundary by accident. This is engineering calculation code, so I'd rather separate naming from any logic change. The `Fst` overloads taking `(bool, double)` and `(double, double)` already have meaningful parameter names, so I'll leave them alone. Only the `MechDBC` overload changes.

The mechanical part needs care. Every reference to `O` inside each body has to follow the rename, including the long body of `LoadDataGraphicSupport`. If a member named `O` exists anywhere in the class or its partial parts, a missed reference would quietly bind to it rather than fail to compile. I'll search the type for such a member before trusting the compiler. The methods are private, so callers should all sit in this class, possibly spread across partial files. Any caller using a named argument like `O: …` would stop compiling and needs updating, so I'll grep for that too.

Boundaries are unaffected by a rename, but they are where a slip would show up. `Vtfc` still returns 1.8 from 0.8 up to 1.2. For a three-phase case it is held at 1.8 from 1.2 to 2.74, and it falls to 1 at 6.0 and above. `Fe` is capped at 1 from 0.04 up to 0.8 and returns 1 from there on. `Fcb` is 1.8 at or below 0.05 and 1 at 1 and above. A ratio of zero or below still reaches `Math.Log` in the first branch of `Vtfc` and `Fe`. The existing comment warns about that, and I'm deliberately not changing it here.

A test should pin the outputs rather than the names. For `Vtfc`, `Fe` and `Fcb`, sample values just either side of each threshold, with `IsTrifase` both true and false, and check the results are unchanged. For `Fco`, cover each cross-section type plus the throwing default. For `IsThereConductorResistance`, cover both values of `IsEveryConductorOk` against a known `YieldPointStress` and `Factor_q`. For the UI helpers, check that `EnableSCInputs(false)` still clears `bzx`, `cdx` and the combo selection before disabling.